When a table row's left indent ends exactly on a grid column boundary, the gridBefore we write is one too small: the column that ends at the indent is not counted. When the indent reaches past the last grid column, the table's shared grid gets a wrong entry, so later rows are off too. gridBefore should count every column that lies fully inside the indent, and repeated calls should agree.

c_YTY adds up the grid column widths and stops as soon as the total is greater than or equal to the indent. Take grid [0, 100, 200, 400] with an indent of 200. The column from 100 to 200 lies fully inside the indent, but the loop stops on it and returns 1 instead of 2. The break has to fire only when the total goes past the indent. The check `previous == indent` then ends the loop on the next step, so the count comes out at 2. The doc example with an indent of 300 still gives 2.

The fallback for an indent beyond the grid appends `indent - total`, a width, to a list that holds positions. That breaks c_NXA for later rows. I'll append the indent itself. On a grid that had a column, a later call then counts the new entry inside the loop and appends nothing more. Empty or one-entry grids still need a look. The writer's CountGridBefore gets the same fix and corrected doc examples. Tests should cover an indent on a boundary, and an indent past the grid followed by a second call that gives the same count without growing the grid.